The UI test helpers can only wait for a dialog by naming its form class, and only for that one kind of condition. The new Speed/ETA tests open dialogs, such as the time zone picker, that are easier to find by their caption. They also need to wait for other state on the form thread and to read data files placed beside the test assembly. Those files should be found even when the test runner runs a shadow copy of the assembly. Without this, such tests cannot be written reliably.

Today the Ui module has a generic WaitForForm(Of T As Form). It polls up to 100 times, 100 ms apart. Each poll asks the form thread, through Run, for the first visible open form of type T. If none turns up it throws a TimeoutException naming the type. The polling loop is welded to that one query. A test that needs to wait for anything else would have to copy the loop. A test that only knows a dialog's caption, like "TimeZones" in the time zone picker test, cannot use it at all.

I'll pull the loop out into a general WaitUntil that takes a Func(Of Boolean) and a message. It keeps the same 100 tries and 100 ms sleeps, runs the condition on the form thread through Run, and throws a TimeoutException carrying the message. WaitForForm then takes a caption. It wraps WaitUntil with a condition that searches Application.OpenForms for a visible form whose Text equals the caption exactly, and it holds the match in a captured variable so it can return it. Matching by caption avoids naming the dialog's class in tests, and the timeout message still says which dialog never appeared. The generic overload goes away, so any remaining callers probably need a look. I'm putting these helpers in their own Waiting module rather than growing Ui.

For data files, tests need a DataFolder that points at "data" next to the test assembly. Assembly.Location would probably give the shadow-copy location, so I'll resolve CodeBase through a Uri to get a local path. A test should show that a caption-based wait finds the picker after a posted double-click, and that a wrong caption times out rather than hangs.